In the login handling of the controller, the substring pulled out of a user's settings to decide admin and personal permissions is held in a variable called `abc`. That name says nothing, which makes the permission checks hard to read and review. Give it a name that says it holds the user's rights, with no change in behaviour.

The code locates a setting inside `list[model.Name].Settings`, reads from seven characters past `startSetting` up to the next "\r\n", and stores that text in `abc`. Single characters of it are then parsed as hex. If the string is longer than 4, the character at index 4 gives `charA`, and bit 2 of `charA` sets `IsAdm`. If it is longer than 1, the character at index 1 gives `charI`, and bit 0 sets `IsPersonal`. The name `abc` hides that this string is the user's rights mask, so a reader has to trace the substring to work out what the index checks mean.

I am renaming it to `rights` at its declaration and at every use: both length guards and both indexed parses. A comment or a wrapper type would also work, but a plain rename is the smallest fix and leaves the logic untouched. Every reference sits in this one block, so nothing else needs to change. A test would only need to confirm that the same settings string still yields the same `IsAdm` and `IsPersonal` values.